The lookup of a type's implicit root (System.Object for classes, System.ValueType for structs and enums, System.MulticastDelegate for delegates) lives in the diagram-interaction utilities. Because of that, language-support code such as the MSIL method search has to depend on the diagram layer just to ask a model question. The lookup should be reachable from the model layer instead, with unchanged behaviour.

Right now ActionUtil.FindBaseSuperClass reads the meta type through ModelAccess.getInstance().getMetaInfo. It maps "mt:Class", "mt:Struct"/"mt:Enum" and "mt:Delegate" to a root type found with SciHelperAccess.SciHelper.FindClassByFQName, and returns null for any other kind. Its callers are ActionUtil's own inheritance check, the method collector in the actions code, and the MSIL interaction's last-resort method search. The MSIL file imports DiagramInteraction.Util only for this call. Nothing in the function involves diagrams, so I'm moving it as-is into ModelSearchHelper, next to the other SciHelper lookups. That lets it call SciHelper.FindClassByFQName directly. I'm moving it rather than wrapping it, because a forwarding stub would keep the wrong dependency alive.

All three call sites switch to ModelSearchHelper.FindBaseSuperClass, and the MSIL file drops its DiagramInteraction.Util using. The mapping and the null result for unrecognised kinds, such as interfaces, stay exactly the same. A test should check each meta type against its expected root and confirm that other kinds still return null.